The pre-match translation into the stats engine's types maps gender onto Men, Women and Unspecified. That labelling no longer fits the engine's gender type. Gender should translate to male or female, and an unknown or missing gender should come through as "no gender" rather than a placeholder value. Other enum translations are being realigned alongside this.

Today GetGender takes a non-nullable DataContracts.Gender. It returns Gender.Men for Male and Gender.Women for Female, and anything else falls to Gender.Unspecified. The engine-side Gender is probably moving to Male/Female without an Unspecified member, in the same pass that renames the discipline and official-type values. So the placeholder has to go. I make both parameter and return nullable: a null input hits the default branch and comes back as null. That keeps the documented behaviour of not throwing, unlike the sibling translations that throw ArgumentOutOfRangeException. I also update the summary to say null instead of Unspecified. I avoid throwing because the doc comment says missing gender is tolerated on purpose.

Every caller now receives a Gender? and probably needs a look. Any code that compared against Unspecified must check for null instead. Properties that get assigned the result may need to become nullable too. Tests should pin these down: Male maps to Male, Female maps to Female, null maps to null, and an undefined enum value cast from an int maps to null without an exception.